The Product business object builds SQL text and tab-separated export rows that break or come out wrong depending on the machine and the caller. On a workstation with a comma decimal separator or a non-slash date separator, saves and history loads produce bad SQL. Commits and deletes record the global user ID even when a user was set on the object itself. Export rows split text values that contain a comma and a space. Calling MovePrevious again at the start moves the pointer further back. All of this should behave the same on every culture and for every caller.

This object turns its properties into SQL literals through the per-field value builder that feeds InsertValues(). Decimal fields such as LowOrderPoint, HighOrderPoint, MinOrderFromCustomer, MinOrderToVendor, TotalWeight, the Dim fields, MaxRepairCost and AvgRating use a plain ToString(). FeatureFrom and FeatureTo are formatted with sDateFormat. The deleted-rows query and LoadInsertsUpdatesBase format dFrom and dTo with "yyyy/MM/dd HH:mm:ss.fff". Every one of these follows the current thread culture. A German or French machine writes 1,5 for a decimal, and that comma splits the argument list passed to zsp_ProductCommit. In a custom format string, "/" and ":" are also replaced by the culture's date and time separators, so the timestamp literals can come out dotted. I am passing CultureInfo.InvariantCulture to each of these calls. That fixes the output at the call site without touching the thread culture, which the UI depends on. Integer IDs are left alone because they have no separator problem.

The user ID has a separate problem. SetUserID(lUID, bGlobal) lets a caller give this object its own user. Yet the commit, both delete paths, GetDeleteCommand and GetCommitCommand all pass BOGlobals.glUID to the stored procedures, so the per-object value is ignored for auditing. Judging by the bGlobal flag, SetUserID probably stores the value in mlUID and only sometimes pushes it to the global. Passing mlUID in all five places makes the audit trail follow what the caller asked for. I still need to confirm that mlUID has a sensible default when SetUserID is never called. If it does not, the audit column would get 0 where it used to get the global.

MovePrevious resets to -1 only when iRowPointer is exactly 0. If it is already -1, it probably falls through to a decrement and goes lower, and a later MoveNext then lands on the wrong row or none. Testing <= 0 keeps the pointer pinned at -1 however often the caller steps back.

The export row is built by replacing every ", " in InsertValues() with a tab. A quoted value such as a description or CustomerOrderMessage that contains ", " is split into extra columns, and every later column shifts. Changing the separator string alone does not fix this, because any literal could contain it. The split has to know where quoted strings start and end. I am routing this through a shared helper on BOGlobals, TabValues, so the same quote-aware split can serve every business object. I need to check that it handles doubled single quotes, since InsertValues escapes ' as ''. The existing post-processing that strips quotes and tabs and turns line breaks into <LF> stays as it is.

The same four problems show up in the sibling objects: ProductComponent, GLFiscalYear and the physical count detail. Each has the same MovePrevious shape, culture-sensitive numeric and date formatting, and uses of glUID. Those files need the same treatment so the data layer behaves consistently. Each one also needs System.Globalization imported.

Tests should run the value builder under a culture like de-DE and check that decimals come out with a period and that the FeatureFrom and GetDeletes timestamp literals keep slashes and colons. They should call SetUserID with a value different from the global and check that GetCommitCommand and GetDeleteCommand embed it. They should export a product whose description contains "a, b" and check the column count. And they should call MovePrevious twice from the first row and check the pointer stays at -1.